The PST writer gets several things wrong when it exports mail. A writer created over an existing PST file writes and splits the wrong file. A failed item in a folder can be reported as a success. Releasing one writer breaks the others that are still running. Unread mails lose their other flags. Creation, expiry and received times are stored as text instead of as MAPI times. Importance always comes out High. The HTML and plain-text bodies are swapped. Every item should be reported correctly, and every property should land in the PST the way Outlook expects it.

I start with file naming. In CREATE mode the creation path picks a unique name such as "box (1).pst" when the target already exists, and stores it in m_pstFileName. Two things then overwrite that name with p_filePath: the init code after creation, and the assignment near ChangeDisplayName. The size check and the split then work against the original file, which the writer never opened. I make init keep a name that is already set, using m_pstFileName ?? p_filePath. I also make the creation branch record m_strUniqueFileName. I leave m_originalPSTFileName as p_filePath, because split names are probably built from it. The unique-name loop may run when a storage is already open, so I dispose the old PersonalStorage before I create the next one. Otherwise the file handle stays open.

Next is reporting. In both item loops of AddFolderItems, m_booResult is set for the first item and never reset. A null item that fails early then inherits the previous success. I reset it to false at the top of each pass. This gives each item its own success or failure event.

Release sets m_objLogFile to null. If the logger is shared between writer instances, which is probably the case given how other writers fail after one is released, then releasing one writer makes every later log call throw. I give it a fresh ExceptionLogger("ASPOSEWriter") instead of null. That costs little and keeps the later error paths working.

In the message builder several values are wrong. m_strReplyTo is not cleared at the start of each message, so one mail's reply-to can leak into the next. The Importance block sets High for any value from 0 to 2. I map 0 to Low, 1 to Normal and 2 to High. The unread branch passes ~MSGFLAG_READ, which sets every other flag bit. I mask the current part_One.Flags instead. FollowUpManager.SetFlag is called on every message, so every mail comes out flagged. I set follow-up options only when FlagStatus is nonzero or a start time exists, and I pass the reminder time as well. The out-of-memory retry reloads the file with a different set of load options, which is worth a second look. The creation, deferred delivery, expiry, last modification and received time properties are written as Unicode bytes of DateTime.ToString(). PT_SYSTIME needs an 8-byte FILETIME, so I write BitConverter.GetBytes(x.ToFileTimeUtc()).

There are also object-lifetime and content problems. After an Attachment, a LinkedResource or an AlternateView is handed to the message, the local variable still holds it. These methods probably dispose their locals in a finally block, which would tear down objects the message now owns. So I set each local to null once it is added. The alternate views have their content types swapped: the "html" view is created as text/plain and the plain view as text/html. I correct the types and append strCid to the HTML body so the embedded images can be referenced.

Tests need to pin these down. One creates a writer in CREATE mode over an existing empty PST and writes past a small size limit. The original file must stay empty and "box (2).pst" must appear. Another sends a folder with one mail and one null item, and expects exactly one success event and one failure event. After that writer is released, a second writer must still add a mail, and must return false for a missing EML file. A third test sets UnRead and a UTC CreationTime and reads the stored message back. It checks that the read flag is clear and that PR_CREATION_TIME comes back as the same instant.